The sub-story badge check in MissionStageManager still filters area records through the old catch-all AREA_TYPE enum. Story area kinds now belong to their own story-type enum. The check should find sub-story areas through that enum so it keeps compiling and keeps matching the same records.

Today the badge logic builds subStoryList by scanning the whole data_ref_area_list, not the stage's areaList. It keeps entries with the current area's fortress_id whose area_type equals (int)AREA_TYPE.SUB_STORY. The enums are being split by meaning across the codebase. Main story becomes STORY_TYPE.MAIN in OpenCardStoryCtr, raid areas use RAID_AREA_TYPE, and teams use UNIT_TEAM.P1. Here the sub-story case maps to STORY_TYPE.SUB. I'm keeping the int cast and comparing against the raw area_type field. Changing the data model's field type would reach far wider than this file.

The risk is silent mismatch. STORY_TYPE.SUB must have the same numeric value as the old SUB_STORY entry. If it doesn't, the query quietly returns an empty list and the badge never shows. I still need to check the enum definition and any remaining AREA_TYPE uses in other files. A test should confirm that a fortress with sub-story rows still yields a non-empty subStoryList.